The new-player tutorial in the main city does not run to its end. Several screens that a tutorial hand opens (the hangar and its first tab, the task award, the lottery draw, the activity maps) never tell the tutorial that their part is done, so the next hand does not come. The city's buttons stay disabled for good. Stories never play on their own: not a stage's story before its battle, not a level-up story, not a task's story. The tutorial should run from step 6 to its last hand, with each story at its proper moment, and the city fully usable afterwards.

Today the tutorial test enters the main city at step 10. It checks that the hand disables the other buttons, follows it into UILotteryPanel and lets the lottery's hand make the single diamond draw. That is as far as it goes. The story test is also thin. It enters stage 1187 and calls StoryController.Instance.CheckStory(1, "-1", callback) by hand, because nothing in the game triggers a stage's story. The same goes for the task story, which the test triggers itself with CheckStory(4, "1001", ...).

The root cause is that each tutorial part only advances when NewbieController.Instance.Callback() is called, and several screens never call it. LotteryController clears tutorialShow after the draw but reports nothing. WargnerLibraryPanelControlls opens without ending OpenGenaku or ChangePageToPetTeam. AwardControlls neither ends OpenAward when it opens nor hands on after the newbie task's claim. On the city side, MainSceneContoller disables every button in allYXSDButtons, and only OpenMap turns them back on. OpenAct leaves btnReturn dead, and nothing re-enables the buttons at BuyEnery.

I want each screen to report its own end at the point where it really finishes. I don't want the tutorial to guess with timers or poll for panels. The panels already know when they are done, and the tutorial's state machine already moves on Callback.

Stories follow the same idea and belong where their moment is. GameController's opening coroutine, after the admission animation, asks for the type-1 story and waits for its callback before the rounds start. UIUpdateLv asks for type 3 when it closes. AwardControlls asks for type 4 with the claimed task's id. Only when no story plays for task "1001" during the tutorial does it call Callback at once. When a story does play, its end is what hands on. That is an edge case to keep straight: a claim must not advance the tutorial twice. The type-3 and type-4 calls pass no callback, and the type-3 call passes no id, so CheckStory probably needs optional parameters. I still have to check its signature. The once-per-player PlayerPrefs key ("sotry10110001") has to keep working.

For the last hand, BuyEnery should re-enable all of allYXSDButtons. OpenAct should enable btnReturn, because its MainReturn is what ends that part. ResultTests also gains a check that closing the level-up panel shows UIStory.

The tutorial test should start the player at step 6. It should also rewrite the "Clear the first stage" entry in task/list.json so the newbie task can be claimed, and then walk the whole path. That path is the world map and its return, a skipped story, the tasks' hand, btnGet#1 posting /task/bonus with id "1", and the task story's skip. After that come the hangar, a pet's PetPropertyPanel, its tab and the return, then the lottery draw posting type "1" and times "1". Last are the activity maps and their return. The test should pin the reported steps as "7", "8", "10", "11", "15", check that NewbieController.Instance is gone and that btnMail's collider is enabled again, and check that the final hand opens two_btn. A small helper that waits for NewbieClick(Clone) and clicks HandPos keeps the test readable. The story test should move to stage 1301, which presumably carries a type-1 story. It should check that controlPower stays false while the story is up and becomes true after bgSkip. It should also check that a second CheckStory(1) returns false. Host.Errors should stay empty throughout.